When several rows of one imported sheet share an element type, a type parameter gets written once per row, so the last row silently wins and each write shows up in the import results. The value from the first row of that type should be the one applied, and later rows should not overwrite it.

Right now the import loop over excelData.ExcelRows calls r.Import with a fresh OverrideWatcher for every row. The comment there even says repeated type writes are only tracked within one row. A type parameter such as Fire Rating lives on the shared ElementType, so two walls of the same type each write it, and the second row overrides the first. The watcher already exists to catch repeat writes. Its scope is simply too narrow.

I'll create one watcher before the loop and pass it to every row of the sheet. A global watcher across sheets is another option, but per sheet matches how results are reported. It also keeps unrelated sheets independent, though whether types repeat across sheets still needs a look. Rows that are skipped before Import never touch the watcher. A test should give two walls one type with a string type parameter and import "EI 30" and "EI 60". It should then assert that the first import result contains the first value and not the second.